The dirt capacity (how many scoops a pile holds and a truck bed takes) is hardcoded as 3 in several scripts. Changing it means finding every literal. It should be defined in one shared place so the scaling, guards and UI fill always agree.

In DirtCollider the literal 3 does two jobs. It is the upper bound in the early-return guards on sizeIndex and index. It is also the divisor in `(dirtSize / 3) * sizeIndex`. TruckCollider repeats the same guard and scales by `3.0f / index`, and DirtPanel divides currentDirtCount by `3f`. If someone edits one of these and not the others, the pile, the truck and the fill bar stop matching. So I'm replacing each capacity literal with one shared constant.

Division needs care. In DirtCollider the divisor applies to a Vector3, so an int works. In TruckCollider and DirtPanel I cast the constant to float so the division doesn't truncate. I'm leaving the `index < 3` radius check alone, because it follows the radius array length, not capacity. If capacity ever changes, that array and the "/3" comments still need a look. A test should confirm the scales and fill values are unchanged at the current value, and that the `>` guards still behave the same at the boundary.